Every AHU settings page's reset button repeats the same loop. The loop widens each control's Minimum/Maximum to its conversion limits before the defaults are reloaded. Only the index set differs between pages. I want this duplication gone so the pages stay consistent and a fix lands in one place. Reset behaviour must not change.

In this page's buttonX3_Click, a for loop runs over indexes 72 through 79 of Fc_AHU.Ctrl_form_Set_AHU. For each control it lowers Minimum to the smaller of itself and Glob_var.Min_Ctrl_form_Set_AHU_for_conv, and raises Maximum the same way. Then it loads the dehumidifier defaults for the current unit, resets the combo box, and lets Calc.Set_min_max_ctrl_AHU narrow the limits again. The widening matters because the defaults for either unit might otherwise fall outside the current limits. The fan, probe-correction and regulation pages carry the same loop with their own index lists.

I'll put the loop in one static helper on Fc_AHU that takes a params int array. Each page then names its indexes in a single call. A params list suits the pages that use scattered index sets. For this page I write 72 to 79 out explicitly instead of adding a range overload, so all pages call the helper the same way. The order stays as before: widen, load defaults, then narrow. A test should check that reset on this page still ends with every default inside the limits that Calc sets afterwards.